The basic AI ship steers the wrong way. Its steering bearing points from the hold point back toward the ship, so it turns away from the spot beside the player instead of closing on it. Enemies should approach and hold their position next to the player.

In BasicAIMovement, dirApproach is Mathf.Atan2 of the offset from this ship to the player position plus xOffset and yOffset. That already gives the bearing from the ship to the hold point. Then pi is added, which flips the bearing to point from the hold point back at the ship. The comment even says so. That flipped angle is what gets compared with currentRot, so the ship steers away from where it should go. The fix is to drop the pi term and fix the comment. Keeping the pi and inverting the rotation maths further down would also work, but it would leave a sign trick for the next person to trip over.

BuzzerScript makes the same pi flip on its own dirApproach, and its dirApproach2 already uses the plain bearing to the player. It should get the same correction so the two scripts agree. I probably also need to look at the test host's buzzer maxV, since the approach speed tuning may have been set around the backward steering. A test should place the ship to one side of the player and check two things: the computed bearing points at the offset point, and the ship's distance to it shrinks over several frames.